The `AppEventHandlers` file in `obvevio` imports a long list of Gupta TD runtime namespaces for mail, WPF windows and controls, reporting, XML UI, web, security and scripting, plus `System.Windows.Controls`. The class does not use them. The unused imports make its real dependencies hard to see and tie it to libraries it does not need. Only the namespaces the class actually depends on should remain.

Today the class's using block pulls in many namespaces. These include Mail, Sdd, Security, Web, several Wpf.* ones (Mail, Reporting, Windows, Controls, MessageBox dialogs, XmlUI), WPF.WXP, Windows, WPScripting, Xml and `System.Windows.Controls`. Only `Gupta.TD.Runtime`, `Gupta.TD.Runtime.Database`, `Gupta.TD.Runtime.SalSystem` and `System.Windows` seem to be needed. The same cleanup is under way elsewhere in `obvevio`, where Wpf.Mail and Wpf.Windows imports are being dropped from other classes. So I am trimming this file to those four as part of that work, instead of leaving it as the odd one out.

The risk is an identifier in `AppEventHandlers` that quietly resolves through one of the dropped namespaces, such as a control type, a message box helper or an extension method. I need to check the class body for any such use before removing the import. The test is simply that the project still builds with no missing-type or missing-extension errors. The app-event handlers should then behave as before.